Across the game scripts, short or cryptic local and field names (str, ac, x, i, lk, oDrag and the like) make the code hard to read and maintain. They should be renamed to descriptive names that say what each value holds, and behaviour must not change.

In the bullet script's collision handler, the achievement key "1_bullet" sits in a local called str. That value is written to PlayerPrefs and passed to IsAchievementComplete and ReportAchievementProgress. The name tells a reader nothing about its role. The coffin script has the same pattern with ac. So the key gets one consistent name, achievementId, in both places, and the two achievement blocks then read alike. I keep the literal, the 100 written to PlayerPrefs, the authentication and completion checks, and the unconditional Destroy(gameObject). The existing comment already says these run on every collision, bullet-on-bullet included. I am not changing that behaviour here.

This is a pure rename inside a method body, so nothing outside the file refers to it. No serialized fields are touched in this file. Other scripts get similar renames, and for those I need to check that any renamed public or serialized field isn't referenced from scenes or prefabs. A test only has to confirm that a bullet collision still stores and reports "1_bullet" exactly as before.